Parameters cannot keep their values between sessions. A component has no settings key and no way to store a parameter under one or read it back, so every value returns to its default. Parameters should be able to save and restore their values under a key and their name, with saving opt-in. Callers formatting values also need to tell NaN and infinite results apart, so these show as text rather than as numbers.

The parameter class has a formatter, access rights, a Name, and text conversion through ToString and FromString, but nothing links it to the settings store. The shared VFXml2Serializer will keep values by key and name, and components and component classes will expose RegistryParentKey, so the parameter only needs thin Load and Save methods that take a parent key. Load returns false when nothing is stored under that key and name, and also when FromString rejects the stored text, so callers can keep their default. Save goes through a SaveProperty flag that defaults to false, so only parameters that opt in are kept. Save only updates the in-memory store; writing the file stays with SaveSettingsFile, which saves the whole store in one write rather than once per parameter.

The formatter also needs a check for values that stand for "no measurement", which is true for NaN and for both infinities. Viewers and formatting code will probably use it. Tests should cover a Save then Load round trip, Load returning false for a missing entry and for unreadable text, Save doing nothing while SaveProperty is false, and the NaN and infinity check against ordinary numbers.